The profile editor's worktime page lets a user restrict maximum overtime and choose a cut mode. There is no automated check that this choice survives a round trip. Choosing the restriction with the first mode should store UntilZero on the user. Reopening the profile should show the restriction ticked with the first mode selected. Clearing the restriction should store None. Without such a test, a regression in how the page maps its controls to the stored setting could go unnoticed until users lose their overtime settings.

The worktime settings page, WorktimeSettingsControl, has a restrict-max-overtime checkbox, chkRestrictMaxOvertime, and a cut-mode combo box, cboCutMode. Initialize loads a user's values into them and TakeData writes them back, ending up in user.DefaultOvertimeCutMode. That mapping is easy to break silently. The checkbox and the combo together encode a single OvertimeCutMode value, and nothing currently pins down that index 0 with the box ticked means UntilZero or that unticking means None. I want a regression test for this in the existing program tests class, next to the other UI-driven tests that use the Database() and Field helpers.

I plan to drive the real control rather than test a mapping helper in isolation. The user-visible contract is about what the page shows and stores, and reflecting into the private fields through Field keeps the control unchanged. I log on a user with BusinessTests.LogOn, which needs the TellaLin.Tests.Business import, and the control itself needs TellaLin.CommonDialogs.Common.Controls. I dispose the control with a using block.

The test should cover three things. First, ticking the box, selecting index 0 and calling TakeData stores UntilZero. Second, a fresh Initialize on the same user restores both the checked state and index 0; I compare them as one tuple so a failure shows both. Third, unticking and calling TakeData again stores None, not the leftover combo selection, which is the edge case most likely to be mishandled. I set the fields only after Initialize, so the loaded values do not overwrite my input.